The GUI test base class keeps two copies of the status-line history: a per-test list and a static mirror, re-pointed in each constructor, so that the static wait helper can report it when a wait times out. That arrangement is confusing, and any static helper that records or clears history has to know which list is current. Several test classes also each carry their own copy of a helper that reads a headstone property's current hex value. I want one shared status history and one shared value helper, so the upcoming local-dungeon tests can use both without copying them again.

Right now AppTest has a protected instance StatusHistory and a private static CurrentStatusHistory. The constructor assigns the instance list to the static one, and WaitUntil puts CurrentStatusHistory into its TimeoutException message. The only reason for the mirror is that static code cannot reach an instance field. Separately, EditingTests and DungeonManagerTests each define the same private static Value(MainWindow, string), which finds the HeadstonePropertyEditors entry whose Property.Name matches and returns its CurrentValueHex. The new LocalDungeonTests would be a third place to need some of this.

The simplest fix is to make StatusHistory a protected static readonly list and delete the mirror, so WaitUntil reads it directly. I prefer that to passing the list into WaitUntil or making the helpers instance methods, because many callers already use WaitUntil and the status helpers statically. The cost is that nothing resets the list per test any more, since each test used to get a fresh instance list. It has to be cleared somewhere. StartAsync is the natural place, and I'll document the list as everything the status line has shown since the last StartAsync. Whatever code appends to the history also needs a look, to make sure it targets the static list. Tests in one class run one after another, so a single shared list should be fine.

I'll move Value into AppTest as a protected static method with the same body and delete the two private copies. That keeps EditingTests and DungeonManagerTests compiling with no other edits. Afterwards the existing editing and dungeon-manager tests should still pass unchanged. A forced timeout in WaitUntil should report only the current test's statuses.